The BerryOS exit test only checks that the player is handed back. It never checks where the player ends up, and it opens the pause menu with P instead of the usual Escape key. The test should confirm the player returns at the same spot and that Escape pauses properly.

Right now the test starts BerryOS, clicks the start button and calls AssertPlayerGivenBack. It then turns the intro back on, presses X, opens the pause menu with a single Host.Press(Keys.P), picks the ExitBerryOS entry and checks that the player is back and the level is neither paused nor in a cutscene. Nothing checks Host.Player.Position, so the player could come back shifted and the test would still pass. P is also not how a user usually pauses, so the Escape path goes untested.

I'll assert a position of (160, 160) after both hand-backs. I'll also drive the pause with Escape through Host.Keys: press it, step, press it again and hold it for a while, release it, then assert level.Paused. Holding the key probably checks that a held Escape neither unpauses again nor gets swallowed by the intro. The menu navigation and the Dialog label check stay the same.